The restrictions flags in ClientTypes now read as permissions: NoAccess and FullAccess instead of None and All, and CanCopy, CanReply and CanForward instead of Copy, Reply and Forward, where a set flag means the action is allowed. The email details pane's Reply, Forward and Copy checkboxes still carry the old flag names, so the add-in no longer builds. Their flags should follow the new meaning.

Each of the three restriction checkboxes keeps its RestrictionsEnum flag in Tag, set in InitializeComponent. Restrictions_Click casts that Tag back to RestrictionsEnum, passes it in RestrictionsChangingEventArgs and compares it with the copy flag to enable or disable chkForward. The pane's other code already uses the permission names. Its Restrictions getter now starts from NoAccess and ORs in CanCopy, CanReply and CanForward, and the click handler checks for CanCopy. The designer Tags still name Copy, Reply and Forward, which probably no longer exist. I could work out the flag in the click handler from which checkbox was clicked, but keeping it in Tag means the getter, the click handler and the pane control's RestrictionsChanging switch all see the same value, and that switch already cases on CanCopy and CanForward.

So I only swap each Tag to its Can* flag. chkReply, chkForward and chkCopy each keep their name, resources and Click handler. A test should click each box and check that the event carries the matching Can* flag. It should also show that clearing CanCopy turns off chkForward. With all three boxes unchecked, the getter should return CanCopy | CanReply | CanForward.